The document-attachment download handler sits in a file that has grown crowded with unrelated document logic, and other API classes are being tidied the same way. The download handler should leave this file and live somewhere more focused. Callers must see exactly the same behaviour: the same not-found, feature and permission responses, only attachments of the checked document, and a generic binary type when no MIME is stored.

Right now DownloadAttachmentAsync resolves the company and user from the RequestScope and loads the document through LoadDocForChildSurfaceAsync. It returns NotFound when the document is missing, then applies the feature gate for the document type, then runs RequireDocAccess with "view" and the document's branch. Only after that does it select filename, mime and bytes from doc_attachment, matching id, doc_id and NOT is_deleted. A missing row gives NotFound, and a null mime falls back to "application/octet-stream" in Results.File. The sibling changes pull similar handlers out of ItemsApi, PosApi and another DocsApi part, so this is most likely a move into a dedicated partial file of DocsApi and not a rewrite. I want to carry the body across word for word instead of reshaping it, so the order of checks and the doc_id match stay exactly as they are.

Two other things need to travel with it. The route mapping has to keep resolving to the handler, and DocAttachmentFileRow, LoadDocForChildSurfaceAsync and RequireDocAccess must stay reachable from the new location. I still need to check for any other caller. Tests should pin down four cases. Asking for an attachment id under a different document's id returns 404. A soft-deleted attachment returns 404. A null MIME is served as octet-stream with the stored filename. A user without view access is refused before any attachment bytes are read.